The grab bag data row only gives its art and shown name. Store and mission screens also need the opened-bag art, the description, how many items an opening gives, which pools it draws from, and its currency, price and stock.

GrabBagData is a partial class. This part only exposes the bag's art and a shown-name getter that returns Name. Screens that sell or open a bag have nothing to read for the opened art, the description key, the pull range, the pools, the price or the stock. I add public fields for BagTextureOpen, PullCountMin, PullCountMax, BagPoolIDs, Curency, Cost and Stock, and a read-only Description property over the description column's backing field. That follows the getter pattern the class already uses for Name. I keep the odd spelling Curency because callers elsewhere probably use that name. The new List needs the System.Collections.Generic using.

The fields still have to be filled by the loading code in the other partial half. It should read the pool IDs, resolve the currency to a CurrencyData and handle empty cells. That part needs a look. A test should load a row and check the min/max pull counts, the pool ID list, cost, stock and the resolved currency, plus a row with no pools or no currency.